The reservation card's guest grid and the package daily plan need three fixes. When a line's sale invoicing is locked, the guests on that line can still have their birth date and age edited, which changes pricing after invoicing. Those two cells should be closed for those guests only; their names and all other guests stay editable. The arrival and departure flight pickers list every flight, not the ones that fit the focused guest's own arrival and departure days. And a package tour day priced 0 should stop the daily plan with a message, not sell a zero ticket.

Three behaviours of the reservation card need to change, and I want each one pinned by a test that drives the real card. I also need a shared setup: a stored reservation whose guests are real stored customers arriving on 5 June 2031 at one hotel. Each guest has its own leaving day and an optional arrival flight. The line holds only the first guest, and I can lock its sale invoicing on request with an `InvoiceCalcControl` that has `Lock = true`. The setup then opens the card from the list through `ReservationEditTests.OpenStored`. That lets one guest sit on a locked line while another does not.

For the lock, the card already exposes `SaleLock`, but the guest grid `gridView4` still opens every cell. The birth date (`colBirthDate`) and the age column (`bandedGridColumn1`) drive price, so once invoicing is locked, editing them for a guest on that line puts the reservation out of step with what was invoiced. I could make the two columns read-only for the whole grid, but that is too broad. A guest who is not on the locked line, Ali here, must stay fully editable. So the check has to be made per row when the editor is about to open, looking at whether that row's customer belongs to a locked line. The first name must still open even for the locked guest. The test focuses each guest and column, calls `ShowEditor`, and reads `IsEditing`. It expects the locked guest to get false, false and true, and Ali to get true and true.

For flights, the source and target lookups (`colSrc1ID`, `colTrg1ID`) list the whole cached `BelteTixMain.FlightList`. They should offer only arrival flights (`RoundTrip` 0) valid on the focused guest's arrival day, and departure flights (`RoundTrip` 1) valid on that guest's departure day, using the flights' `BeginDate`/`EndDate` range. The list has to follow the focused row, because guests on one reservation can leave on different days. Ali leaves on 3 July, so he should be offered the July return flight. Ayşe leaves on 12 June, so she gets the June one. The test reads the lookup's `BindingSource` list, so the card probably needs to refresh that data source when focus moves.

The edge case I worry about is display text. If the lookup's list is narrowed per focused row, other rows' stored flight IDs may no longer be found and could show blank. At the least, the focused guest's stored arrival flight must still show its code, "XQ 140", so I assert that. Whether unfocused rows keep their codes still needs a look once I see how the editor resolves display values.

For the package daily plan, a tour day whose price resolves to 0 currently has no guard that I can rely on. I put the tour's only price out of use by setting `Passive` and saving it through `UpdateTourPrice`. Pressing the plan's create button should then raise the message "RecId:0/Bilet tutarı 0", which is answered with OK, and no ticket should exist for the day. The stop has to come before any ticket is written, not after, otherwise a partial sale is left behind.

The tests rely on existing helpers such as `ReportData`, `OpenPackagePlan`, `TicketsOfDay`, `Dialogs.Answer` and `Field`. Each test disposes the card inside the list's `using`, so nothing leaks between runs. The flight test refreshes `BelteTixMain.FlightList` after storing its flights so the card sees them.